The game class keeps private `storage` and `network` fields that are assigned once in the constructor and never read again. The storage and network components should be registered directly, without these unused fields, so the class holds only the state it actually uses.

In the constructor, the game creates a `Storage` and a `Network` component, stores each in a private field, and adds it to `Components`. The field declarations near `graphics`, `screenManager` and `messageDisplay` make it look as if the game relies on them. In the constructor, though, their only use is the assignment right before `Components.Add`. `messageDisplay` is different because it is also registered as the `IMessageDisplay` service. I still need to search the rest of the class to confirm nothing else reads `storage` or `network` before I drop them.

If that search comes back clean, I will construct both components inline in the `Components.Add` calls. That keeps the add order the same: message display, then storage, then network. This matters if the component update or initialize order depends on registration. I am not switching them to service registration, because nothing asks for them that way.

The summary comment above still mentions storage and network. It may need a small rewording. A basic check is that both components still end up in `Components` once construction finishes.